The example console program that drives the engine cannot reach the progress side of the game. There is no command to use a boost such as FreezeTime. The "show" report gives level, game time, resources, tasks and objects, but it leaves out the level's running clock, the stars the player would get right now, the stars already kept for each level, the state of each boost and the trophies earned. Tests and anyone playing through the console need all of this to check that stars, boosts and achievements behave. The program should take a boost command and report this state.

Today the console Program takes wait, click, press, level, show and quit. The Show report prints the level and game time, the resources, each task's count and the houses with their workers. It says nothing about the level clock in TimerPanel, the stars in Player.I.currStarsAmount and Player.I.levelStars, BoostsManager.I.boosts, or Player.I.achievements. Now that TimerPanel keeps a levelTime and recomputes the current stars, and the level-completion code stores the better star count, the console needs to expose these values. That way a test can drive a level and read the results back as plain text.

I am adding a "boost TYPE" command. It parses the name into BoostsManager.BoostType case-insensitively with Enum.Parse, which lets a user type "freezetime". It calls UseBoost and runs one zero-length frame, as click and press already do, so the effect is applied before the command replies. It then returns only the boost line, not the full report, because that is what the caller wants to see. A wrong name makes Enum.Parse throw. I will probably leave that to however Run already handles bad input from int.Parse, which still needs a look.

I am putting the boost summary in a small helper, since both the boost command and Show use it. For each boost it prints "active", then "ready", then "in N.N" with RemainingCooldownTime, in that order of precedence. Show also gets a line with the level time, the current stars and levelStars joined by spaces. I read the time from FindObjectOfType<TimerPanel>() and not from a singleton, because TimerPanel is a plain MonoBehaviour. At the end, Show lists every AchievementType whose entry in Player.I.achievements is above zero. It iterates over Enum.GetValues, so new trophy types appear without further edits. The level time and the cooldowns use InvariantCulture, so those figures do not depend on the machine's locale.

Tests should pin down several things. After a boost command, that boost reports active. Over game time, the current stars drop as levelTime passes each star time and stay put while FreezeTime is active. The levelStars line matches what completing a level stores. The trophies line names an achievement once it is earned and still names it after the player is reloaded.